The CorrelationDetail copy constructor gives the new instance a SessionId taken from the source's TenantId, not from its SessionId. Copied correlation details should keep the original session, with an explicit non-blank sessionId argument still overriding it. Otherwise session tracing breaks across copies.

Today the copy constructor of CorrelationDetail sets SessionId to copyFrom.TenantId.ToString(). Every copied detail therefore claims the tenant id as its session, and the source's real session is lost. The XML comment even documents this as intended behaviour, so it reads as a deliberate quirk. Callers probably expect a copy to keep the same session. The fix is to assign copyFrom.SessionId directly. Only a non-blank sessionId argument should replace it. The other fields are already copied straight across, so this one should match them.

The summary comment also has to be rewritten so it no longer documents the tenant-seeding. A null copyFrom still throws NullReferenceException, which the comment keeps stating. A test should pin down three things. A copy without a sessionId argument keeps the source's SessionId even when TenantId differs. A non-blank argument overrides it. A blank or whitespace argument leaves the copied value in place.